The UI test classes label their tests with job codes such as UT1–UT19, IC1–IC4, AC1–AC13, PR1–PR10, CE1–CE7, HP1–HP6, IT1–IT4 and EX codes. The codes appear in the header comments and in the middle of test method names (for example ChangeOrganizationForm_UT1_…). They point to a numbering that a reader of the code cannot look up, they do not follow screen names, and they make the names longer. Test names and header comments should describe only the screen and the behaviour under test, so that each name can be read without the job list. Test behaviour should not change.

Every test class for the MDIMain screens has a header comment that names codes, such as "Utilities (UT1-UT19)" or "The ICard menu's jobs (IC1-IC4)". Most test methods put one code between the screen name and the description of behaviour: Rights_UT5_GrantsTheTickedRightsOfACategoryToTheRole, IncomeTaxReport_IT4_PrintsTheTaxPaidOfTheMonth, ExamPresentEntry_EX8_…. The code adds nothing that the screen name does not already say. The range in the header also does not match the tests under it. The utility class claims UT1–UT19, but I find no test names with UT16, UT18 or UT19. Several tests share one code: UT9 appears three times, and UT5 and UT10 appear more than once. Probably the codes once referred to a job list outside the code. Anyone who reads a test result now sees a label they cannot resolve.

I will remove the codes and leave everything else in place. Each method keeps the form Screen_Behaviour. The header comments keep their wording but lose the parenthesised ranges. In the exam entry class, the "(EX8, EX9, EX13 ...)" in the middle of the header goes as well. I considered the other fix, which is to correct the codes and make the header ranges match the tests. That would keep a second naming scheme that has to be maintained by hand, and the screen class names already identify each test. I also do not want to add trait attributes that carry the codes. Nothing I can see uses them, and the request is to make the names readable without the codes.

The main risk is a name collision after a code comes out. In UtilityTests, three DeleteOrganization tests remain, and their suffixes differ: DeletesOneDepartmentsLibraryOnlyWhenConfirmed, DeletesAStandardsStudentIssuesButNotAnEmployeesWithTheSameId and KeepDivisionForListedStudentsAsksToConfirm. The two Rights tests differ, and so do the two UdpateDatabase tests. In the income tax class, the two IncomeTaxReport tests and the two EmployeeDetailEntry tests also stay distinct. The compiler would report a duplicate method name in any case, so this check is cheap. I leave the misspelling in UdpateDatabase alone. It probably matches the form's own class name, and fixing it is a separate question from the codes.

The codes appear in many test files, not only the utility file. I need to go through each one: ICard, accounts, presence, certificate, help, income tax, exam entry, and the others that follow the same pattern. Any test names or comments that still contain a code after that are a miss. One quick check is a search for the prefix patterns followed by digits. Comments inside test bodies that happen to use a code need the same treatment. Tests that cross-reference helpers in other classes, for example SmsTests.Class or PayrollTests.Bill, are not affected, because only test method names and comments change.

Outside the sources, a test filter, a CI script or a saved playlist might select tests by their full names with a code in them. I have not checked for that yet. Renaming breaks those selectors without any error, so I need to look at the build and run configuration for any such references before the change goes in. Result histories keyed on test names will also show the tests as new. That is acceptable but worth mentioning.

No test asserts anything new, because the behaviour under test does not change. What the run should show is that the suite builds, that the number of discovered tests is the same as before, and that every test passes or fails exactly as it did under its old name. A matching count shows that no test was dropped or merged during the rename.